The generated C# client models for the Vorsorgevollmacht (and the related DPE document models) still type their address fields as DPEAdresse. The shared address schema is now NFDAdresse. The models should use that type so they match the current API definition, serialize the same address shape, and keep compiling against the regenerated model set.

Right now DPEVorsorgevollmacht takes a DPEAdresse for dpevvAblageort, both as a constructor parameter defaulting to default(DPEAdresse) and as the DpevvAblageort property marked with DataMember "dpevvAblageort", EmitDefaultValue=false. The address schema is now NFDAdresse, so I retype both the parameter and the property. The JSON name, the optional status and the handling of the required dpevvBeschreibung and dpevvBevollmaechtigter stay as they are. The nested DPEVVBevollmaechtigter gets the same switch for its dpevvAdresseBevollmaechtigter. So do DPEPatientenverfuegung, DPEGewebeOrganspendeerklaerung and DPEVersicherterEinwilligung, so all of them reference one address type.

I am not keeping DPEAdresse around as an alias or subclass. That would leave two parallel types for one schema. It would also make callers convert between them.

I still need to check that NFDAdresse has the fields the old type carried. Any callers that build DPEAdresse for these models must switch over. A test should round-trip a DPEVorsorgevollmacht with an ablageort through JSON and confirm the address comes back under "dpevvAblageort". It should also confirm a null ablageort is omitted.